The region capture window has two problems. First, pressing U uploads whatever image was saved last, and that can be a selection made in an earlier capture window. Second, a right-click on the picture box still arms the selection, so moving the mouse afterwards draws a rectangle. Uploading should only happen when the current window has a completed selection. Right-clicks should start nothing. If the upload server cannot be reached, the window should still close cleanly.

Today pbRegion_MouseDown records selectX/selectY and creates selectPen only inside its inner branch, but it sets start = true outside that branch. A right-click therefore arms the MouseMove handler, which then draws with the pen left from an earlier selection, or with no pen at all. I'll move start = true inside the branch that actually begins the selection. I'll also dispose the old pen there before creating the new one. The upload path checks nothing, and the temp file under ApplicationData persists between windows, so a leftover mgnxyztmpimage.png from a previous window gets uploaded. I could track selection state in a field. Deleting the file in RegionImageWindow_Load and returning early when File.Exists(filename) is false is simpler, though, because the file is exactly what gets uploaded. While I'm in here I'll dispose the Graphics objects, the bitmaps and the screenshot. I'll also copy the image loaded from the stream into a new Bitmap, so the MemoryStream can be released.

The tests should pin down both cases. The first is a right MouseDown followed by a MouseMove with no button, after which two left clicks still report "X: 50, Y: 30". The second opens an earlier window and selects in it, then opens a fresh window. Pressing U there must leave the window visible. After selecting in that window, U must hide it, even though the proxy points at a closed loopback port so the request fails.